Request timeouts, minimum firmware versions, the app version string and similar tuning values are hard-coded as literals across the fallover windows and device code. Every window should draw on one shared place for these values, so that changing a timeout or threshold is a single edit, not a hunt through files.

In this password check dialog, the "check password" request goes to pcapHandler.RequestEnqueue with a literal 3000 as its timeout. The same 3000 is repeated for every RequestEnqueue call in the main window and the network settings window. Other literals are scattered the same way: the version string logged at startup, the minimum firmware versions gating WinSCP and auth checks, and the step timer interval. None of these is tied to the others, so a change to the answer timeout means editing each copy and hoping none is missed.

The shared values live in a StaticNames namespace, so this file needs the using directive and uses OthersParameters.ANSWER_TIMEOUT. I keep the behaviour identical, so the constant must stay 3000, and that still needs a check where it is defined. The handler wiring, hashing and TaskCompletionSource flow stay as they are. A test should confirm that the enqueued request still carries a 3000 ms timeout and that the timeout handler still fires.